Tests now start the game the way the program itself does, and each start ends the game started before. The battle manager's Init creates the battle scene: the cameras, the world UI with the hud text, and the player orientation with its spawn-area highlights. None of this is removed when the manager shuts down, so every test run leaves another copy in the scene. The manager should take its scene down with it.

Init creates BattleCamera, a UICamera, a WorldUI root holding HudText, and a PlayerVisualOrientation root holding SpawnArea with its four instantiated highlights. Of these, BattleCamera, UICamera, WorldUI and PlayerVisualOrientation are root GameObjects, and the manager keeps a handle only on BattleCamera. The other roots are built inline and never stored. The test harness now destroys its "Game" object on every start and runs real startup, so Init probably runs again for each test. Each run therefore leaves another set of cameras and UI roots behind, and objects with duplicate names can make any later lookup by name pick the wrong one.

My fix is to keep the roots in a _scene array and destroy them all in a Shutdown override. That is four objects: BattleCamera's gameObject, the UICamera's gameObject, worldUI and orientation. Destroying orientation also removes SpawnArea and the highlights, because they are its children. I could have parented everything under a single root instead, but that would change the hierarchy that other code probably finds by name, so I leave the hierarchy alone. _environment is destroyed too when it is set, and the null check covers the case where no arena was ever loaded. One open point is that Shutdown assumes Init has run; I still need to check whether the Singleton base calls Shutdown when Init never ran, because _scene would be null there. A test should start the game twice and confirm that only one BattleCamera and one PlayerVisualOrientation exist afterwards.